The consolidated reporting writer loses or mangles data in several ways. Constructing another writer throws away statistics that are still queued for MSMQ. When a worker is replaced, the old one clears the shared queue as it exits. Stopping can miss a worker that has not started yet, and the stop wait can throw. In the bulk path, queue numbers are escaped, sometimes twice, before truncation. A failed table load leaves the remaining files open. Queued data should survive restarts, stops should be reliable, queue numbers should reach the database as raw text, and files should always close.

The queue state is static, so every instance shares it. The constructor today assigns a fresh ConcurrentQueue to mConsolidatedQueue every time, and then calls StartMSMQ. The worker reads the static field on each pass, so any strings left in the old queue are never sent. The worker's exit path makes this worse. After cancellation it logs the count and also replaces mConsolidatedQueue. An old worker that is being retired by a restart can therefore wipe out the queue the new worker has just started draining. That cuts against the log text itself, which warns that the day must be resummarized.

I'll make the constructor create the queue only when the field is null, so later instances keep it. On the worker side, I'll compare the worker's cancelToken against mMSMQWorkerCancellationTokenSource.Token. The discard-and-log then only happens when this worker is still the current one. Token equality compares the owning source, and a newer start probably installs a new source, so a stale worker will skip the discard. I could have the worker capture the queue locally instead, but that leaves the old worker racing to drain or clear a queue it no longer owns. Gating on the current token is smaller.

In StopMSMQ, I'm not sure what IsMsmqWorkerThreadRunning checks, but a task that is scheduled and not yet running should be cancelled too. So the condition becomes: the source is non-null, the worker is non-null, and the worker is not IsCompleted. Task.Wait(1000) rethrows as AggregateException if the task ended cancelled or faulted, which a stop routine shouldn't do. Waiting on the task's AsyncWaitHandle with WaitOne(1000) keeps the same one-second cap without throwing. The existing caveat still holds: the worker may be mid-sleep, up to 1000 ms, when the wait returns. GetCreateMSMQ still purges the MSMQ queue on every stop. That behaviour is not touched here.

For the bulk path, QueueNumberResult is set from GetStringValue(rawEvent.QueueNumber) before the length check against c_MAX_WRITABLE_QUEUE_NUMBER_LENGTH (320). The event initializer then wraps it in GetStringValue again. That double-processes the value. It also means truncation can cut an escaped form, so the column receives escaped text rather than the raw queue number, and bulk copy doesn't need escaping. I'll take rawEvent.QueueNumber as is, truncate it, and assign it directly in the initializer. The neighbouring fields keep their GetStringValue calls. I should still check whether the direct path builds QueueNumber elsewhere with its own escaping, so that path isn't disturbed.

BulkCopy calls ProcessBulkCopy on six tables in order, and ProcessBulkCopy rethrows. Today a failure skips Close, leaving files open. Wrapping the six calls in try/finally keeps the stop-on-first-failure behaviour but guarantees Close runs. The exception still propagates, so the "Finished" log line is skipped on failure, which is acceptable. Inside ProcessBulkCopy, bulk.Close should likewise sit in a finally around WriteToServer.

Tests should pin down several things. Strings enqueued before a second writer is constructed are still present afterwards. A stale worker exiting after a restart leaves the shared queue intact, while the current worker's cancellation still discards and logs. Stopping a worker that was cancelled or never started returns true without throwing. A queue number with characters GetStringValue would alter arrives unchanged, and anything over 320 characters is cut to exactly 320. A failure on, say, the queue call table still results in Close being called.